The configuration reader code is cluttered. Every value read from config.xml is converted to a string two or even three times, although it is already a string. The namespace imports a using directive for the namespace the file already sits in. The connection comment reads "DB Verbung", a misspelling. This noise makes the readers harder to follow and to review for the cases that really matter, such as missing elements. I want the readers tidied so they say plainly what they do, with exactly the same values returned and the same failures as today.

Each reader in this class follows the same pattern. It loads config.xml from Application.StartupPath, selects one child element from every Config element with a LINQ query, and loops so that the last Config wins. The select clause already calls .Value.ToString(), and the loop body calls item.ToString() on the result again. The password readers go further and wrap the value in Convert.ToString(item.ToString()) before they pass it to entschlüsseln. Abfragetimeout_auslesen calls Convert.ToInt32(item.ToString()). MaxAuditZeilen already passes the string straight to Convert.ToInt32, so the readers are not even consistent with each other.

XElement.Value is typed as string. Calling ToString on a string returns the same instance, and Convert.ToString on a string returns its argument unchanged. None of these calls does anything. They only suggest that some conversion is needed, and that misleads a reader. The query results are IEnumerable<string>, so item can be assigned or passed directly. The using calneTor directive inside namespace calneTor adds nothing, because the enclosing namespace is already in scope for name lookup. The comment "DB Verbung" above both connection variables should read "DB-Verbindung".

I keep the structure as it is on purpose. The repeated load-and-query blocks suggest a shared helper that reads one element by name, and the foreach-last-wins loops suggest FirstOrDefault or LastOrDefault. Either would change behaviour or at least its shape. A helper would also move where exceptions come from, and changing which Config wins is a semantic choice, not a tidy-up. I want this pass to be a pure no-op on behaviour, so I only strip the redundant calls and fix the comment. The empty catch-and-rethrow blocks stay too.

On edge cases, the important one is a missing child element. Element returns null, and the .Value access throws NullReferenceException. That happens before any ToString runs, so dropping the extra calls does not change it. Value never returns null for an existing element: an empty element gives an empty string. So removing item.ToString() cannot turn a former exception into a null slipping through. Convert.ToInt32 on an empty or non-numeric string throws FormatException exactly as before. entschlüsseln now receives the same string reference it received through the wrappers, so a hand-edited password value fails the same way.

Nothing else in this file depends on these lines. Method signatures and return values stay the same, so callers need no change. The same kind of tidying is going on in the neighbouring pelraVik and calneTor files: misleading parameter names such as Verbindungsstring for a connection object, pointless local aliases, and unused usings. Those are separate edits. In those files I still need to check for callers that use named arguments before renaming parameters.

A test should load a config.xml with known values and assert that the server, database, user and timeout readers return exactly those strings and numbers. It should write a password through Config_speichern and confirm that the password reader returns the original. With two Config elements, the last one's values should win. A file missing one child element should still throw NullReferenceException, and a non-numeric Abfragetimeout should still throw FormatException. That pins the behaviour before and after as identical.